Opening files in the viewer breaks in several ordinary cases. A CSV whose header row lists only some of the account's columns, or lists them in another order, puts values in the wrong fields. An investment memo such as "Sell price 3" with a price but no total is not handled cleanly. A QIF file with no "!Type:" line loses its first record. A file opened after an earlier failed open does not load. Each of these files should load correctly, and tests should cover them.

In the CSV loop, each header is looked up in the account's columnNames, and that same columnIndex is used to read itemArray. A value is therefore read from the header's position in the column list, not its position in the file. That only works when the file follows the account's full column order. The fix is to read the item at the header's index in CSVHeaders and store it at columnIndex. I prefer this over rejecting reordered files, because a partial export like "Memo,Date" is a reasonable input. Columns the file does not name stay DBNull.

In the QIF path, the first line is always consumed as the "!Type:" header, so a file without one drops its first record. I will consume that line only for CSV or when the next character is '!'. If the account dialog closes with no choice, columnNames stays null, so I will return a "FileError" dataset instead of continuing. The display code then has to check that the dataset actually holds "myTable" before using it. movePriceTotalFromMemoToFields only makes sense for investment columns, so I will guard it on radioButtonInvestment. The memo split also needs a length check before it reads components[1].

In the tests, I will add a "Memo,Date" CSV after the full one and assert the whole ItemArray, with the date and memo in their account positions and DBNull elsewhere. After the file-error case, I will open BankQif and expect 2 rows, so a failed open must not block the next one. The memo test gets a second record, "Sell price 3", whose Price is "3" and whose Total is DBNull. In the other test file, a headerless QIF opened with no account choice should leave no grid columns, and opened as investment it should keep "Buy" as the first record's Activity.